The incremental export of LINXPAY_LOG_ENVIO_RECEBIMENTO records groups pending repository entries by filter, ETL type and table, but the records are matched only on filter and table. When a filter is logged under more than one ETL type, the same record comes out more than once, and a page can hold fewer distinct records than its size. Each pending filter should yield one export, as in the other ETL exports.

Right now the query takes LJ_ETL_REPOSITORIO rows for LINXPAY_LOG_ENVIO_RECEBIMENTO that match the requested VERSAO and have DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio. It orders them by ID, groups them on FILTRO, ID_ETL_TIPO and TABELA, takes pageSize groups, and joins the records on FiltroRep and TabelaRep. ID_ETL_TIPO is in the group key but not in the join key. So two repository rows with the same filter and different types become two groups, and one record joins twice and is emitted twice. Those two groups also use up two of the pageSize slots, so a page covers fewer distinct filters than it should. The comment above the query already says duplicates collapse to one, which this key does not guarantee.

One fix would be to add a Distinct on the record side after the join. I would rather make the group key equal the join key, FILTRO and TABELA, so duplicates never form and pageSize counts distinct keys. This also matches the same edit in the inventory, LGPD, LOJA_VENDA_PGTO and ECF exports. Nothing downstream in this query reads ID_ETL_TIPO from the projection, so I drop it from both the key and the select and fix the comment. With pageSize 0 the result is still empty. A test should insert one filter under two ETL types and check that the record appears once and fills one page slot.